The send path and the device-info path each set their "modem busy" flag by hand after they already hold the modem. This duplicates what taking the modem should do and risks the flags falling out of step with who owns the modem. Each flag should be set in one place only.

In SendMessage, once TryTakeModem(false) succeeds, the code sets _onSendingMessage = true itself. In the info path, when deviceCount == 1, it sets _startGetInfo = true before GSM_Test_Connect and Get_SMS_NO. TryTakeModem probably sets the matching flag when it claims the modem: _startGetInfo for the info path, and most likely _onSendingMessage for a send. I still need to check that for the send case. If it holds, the extra writes happen after the claim and outside whatever guards it. That leaves two places that decide the flag, and they can disagree if the claim logic ever changes.

I will drop both manual assignments and let TryTakeModem be the one place that sets the flags. Adding more writes, or locking around them, would keep the duplication. I will rewrite the info-path comment so it says TryTakeModem has set _startGetInfo, and that while it is true the send loop takes nothing from the queue and SendMessage waits in 5-second steps. Whoever releases the modem must still clear each flag. A test should check that each flag is true right after a successful TryTakeModem and stays unset when the claim fails.